Computing a hash code for this selection/filter record fails with a NullReferenceException whenever any of its text criteria is unset: city, company country, company name, intercompany ID or state. New or partially filled records have such empty fields, so putting them in a dictionary or hash set, or comparing them through hashing, crashes. The hash code should be computed without error for any combination of null and non-null values. Records that compare equal must still produce the same hash.

The GetHashCode override starts from zero and XORs in the hash of every field. It calls GetHashCode directly on each one: MeSelectionStates, the operator fields (MeCityOp1, MeStateOp2 and the rest), MeCompanyIdFrom and MeCompanyIdTo, and the value fields MeCity1/2, MeCompanyCountry1/2, MeCompanyName1/2, MeIntercompanyID1/2 and MeState1/2. The value fields are probably strings, and any of them can be null when a criterion hasn't been filled in, so calling GetHashCode on a null one throws. I'm inferring this from the names and from nothing else in the lines I'm touching; the operator and ID fields look like value types or always-set members.

The fix is to treat a null value field as contributing 0 to the hash and otherwise hash it as before. I'll write it inline as a conditional per field, not pull in a helper or restructure the XOR accumulation. That keeps the method in the same style as the rest of the file. Non-null values also keep exactly the hashes they had before. I'll leave the operator fields, MeSelectionStates and the company ID range untouched. Still, I should check that none of those are reference types that could be null, and whether the equality method in this class also handles nulls, so that the equals/hash contract holds.

One edge case: a null and an empty string now hash differently (0 versus the empty string's hash). That is fine as long as Equals treats them as distinct, which is worth confirming. A test should build a record with every value field null, then one with a mix of null and set fields, and assert that GetHashCode doesn't throw. It should also check that two records with identical field values, including nulls, get equal hashes.